Picking a .dbf file whose name has fewer than two underscores makes the import throw an exception outside the try block. The user should instead get a clear warning that an <isin>_<date>_owner file must be chosen, and the import should stop cleanly.

The picked file name is split on underscores into fnsplit. Part 0 is looked up in QuorumCalc, and part 1 is parsed as a yyyyMMdd date. The existing comment says a name with fewer than two underscores throws at this point, before the try block. So a badly named file surfaces as an unhandled error rather than a message. I'll check the array length right after the split. If fnsplit.Length is under 3, I show a MessageBox warning and return. The text, in the app's Ukrainian, asks for one of the files matching folder + "*_*_owner....dbf" and uses Application.ProductName as the caption.

I could move the parsing inside the try, but then the generic handler would run and the message wouldn't tell the user what file name is expected. An early return keeps the rest of the flow as it is. I'll update the comment to match. Tests should cover names with zero or one underscore, which should warn and do nothing else, and an exactly three-part name, which should proceed. The later OWNER check is unaffected.